The price calculation now takes a quantity, so the per-unit price (Fi) lookup by menu and category no longer matches its signature. The query should keep returning Fi as the price of a single unit, with the same result as before.

For each product, GetProductPriceByMenuAndCategoryQueryHandler copies the price, tax and toll onto the result item. It then fills Fi by calling _calculatePriceService.CalculateFi with the price, a fixed 0 as the second argument, the discount and its percent flag, tax, toll and TaxInPrice. CalculateFi is probably gaining a quantity parameter elsewhere, so this call has to say how many units it is pricing. Fi here means the price of one unit of a listed product, so I pass 1. I am not picking up any quantity from the request or the menu data, because this query has no quantity to give.

I'll update the comment to say the quantity is one, next to the existing note about the zero argument. Other callers of CalculateFi probably need the same update and still need a look. A test should check that Fi for a product with a known price, discount and tax equals the single-unit amount.